When the API client handles a 403 that asks for re-authentication, it spells out the error code and the default "password" method as literal strings. These can drift from the values used elsewhere. The client should use the shared definitions, and behaviour should stay the same.

Today the response handler in LorrirexApiClient compares the parsed message against the literal "reauth-required" on a Forbidden status. On a match it throws LorrirexReauthRequiredException, passing error.Method or, when Method is missing, the literal "password". Both strings probably already have owners: the exception type for its error code, and LorrirexElevation for the password method. A typo or a rename in either place would silently break the match or produce a different fallback kind. I'll point the comparison at LorrirexReauthRequiredException.ErrorCode and the fallback at LorrirexElevation.PasswordMethod, rather than adding new constants in this class. First I need to confirm that those members hold exactly "reauth-required" and "password", so the change has no effect on behaviour.

The rest of the logic stays as it is. The null-forgiving access on error still holds, because the message can only match when an error was parsed. A non-matching 403 still falls through to HttpRequestException. Tests should cover three cases. A 403 with the re-auth code and no method should yield an exception whose method is the password value. A 403 that supplies a method should pass that method through. A 403 carrying any other message should still raise HttpRequestException.